Cluster auto-arrange and size-to-fit misbehave in three ways. A cluster holding a single literal is styled as if it were all literals. When the cluster is arranged horizontally or vertically and its width changes, centered content drifts sideways instead of staying put. Hidden children can seed the size-to-fit bounds, so the cluster ends up sized around invisible elements. Arranging should respect all three cases.

In ArrangeCluster, isClusterAllLiterals is computed with Any over GetChildrenForArrangement. The name says it should mean every child is a literal, because the text-label defaults are replaced by the Constants values only in that case. With Any, one literal among ordinary controls flips the whole cluster into constant styling, so I switch it to All. An empty child set will then count as all literals. I still need to confirm that this is harmless for the spacing values that follow.

In the Horizontally and Vertically branch, finalRect.X is shifted by the whole width delta, cluster.Bounds.Width minus finalRect.Width. To keep centered content in place, the shift has to be half of that, so I divide by two and fix the comment to match. InitializeClusterBoundsForSizeToFit seeds the union from the first VisualModel that is a visual child, even if it is hidden. I add a v.Visible check so only a visible child starts the union. I should check whether the later union loop already skips invisible elements, because if it does not, the seed and the union would disagree. Tests should pin down three things. First, a mixed cluster keeps the default label spacing. Second, X moves by half the width change when arranged horizontally or vertically. Third, a cluster whose first visual child is hidden is sized from its visible children.